The library item product page has two faults. First, it crashes when a product has no description, because the page tries to measure and truncate the description text. Second, when adding an order to the basket fails partway, the cleanup step can delete the wrong basket item: any item tied to the same document, possibly one the user added earlier. Products without descriptions should display normally, and a failed order should roll back only the item it just created.

When the page loads a product, it copies product.Description into a local string and immediately checks whether its Length exceeds 240. Where the description is null, that check throws. Treating null as an empty string is enough here. The length branch is skipped and the page shows an empty description instead of failing. In UxButtonOrder_Click, the order path calls BasketManager.AddItem and keeps the returned basketItemId, but only as a local inside the try block. Later, the cleanup code, which sits where the error handling is, looks up a basket item by DocumentId and removes the first match. Because a library document can be ordered more than once, possibly by different users, that lookup can hit an unrelated basket row.

I will declare basketItemId as Guid.Empty before the try and assign it from AddItem, so the cleanup can see it. The cleanup then looks the item up by ItemId. If AddItem never ran or threw, the id stays Guid.Empty and the cleanup skips the query and deletes nothing. That is the right outcome, since nothing was added. Matching on DocumentId plus the current user would still be ambiguous, so using the exact id is the correct fix. Tests should cover a product with a null description rendering without error. They should also check that a failure after AddItem removes only the new row and leaves other items for the same document in place, and that a failure before AddItem removes nothing.